The staggered timer updates in the main game loop do not run as intended. Because of the pause guard, almost nothing in those blocks ever executes at normal game speed. Even past that guard, the fast per-frame cycle stays on one step and the quarter-second cycle either never advances or never lands on several of its steps. Energy bar updates, objective checks, combat gauges, the phone, the bridge graph and other timers therefore stall or run on the wrong cadence. The goal is for both copies of this loop to run every step of each cycle in turn whenever the game is not paused.

The loop body appears twice in this file, and both copies have the same faults. Each copy is wrapped in a check on Time.timeScale. The threshold is 1260f in the first copy and 1569f in the second, so the block only runs when the game runs more than a thousand times faster than normal. The comment inside says the updates are meant to run only when the game is not paused, not over, not quitting and not restarting. That means the condition should be a plain "greater than 0f" in both places. The inner check on VarG.modePause, game over, quitting, RAZ.restarting and GameScene.initEnd already covers the other cases.

Inside, fastLoop is meant to rotate through the cases of its switch so the work is spread over several frames. Right now the counter grows by 0, and the last case (the one calling Supercalculateur.UpdateTimers and the meduse and gardien fast updates) sets it back to 1. So the counter never moves. I want it to grow by 1 each frame, and I want the reset to be -1. That way the next increment lands on 0 and case 0 runs again. Resetting to 0 would skip case 0 every time after the first cycle, so -1 is the value that keeps the rotation complete. The comment that says the counter goes back to 1 also needs rewording to say that case 0 runs on the following frame.

slowLoop is the quarter-second rotation. In the second copy it also grows by 0, so I switch that to 1. In both copies several case labels can never be reached by a counter that counts up from the start of the cycle. The first copy uses 0, -5 and -90. The second uses 0, 95 and -113. I renumber them so that each falls inside the cycle and none collides with an existing label. In the first copy that gives 1 for the energy bar and ambience block, 2 for the GameObjectiveList updates, and 6 for the combat gauges. In the second copy it gives 2 for the phone, Taldalor bubble, vbuilder and bridge block, 4 for the objectives, and 5 for the combat gauges. The second copy already has a case 1, so 2 is the free slot there. The first copy's slowLoop increment is not part of what I am touching, so I still need to confirm it already adds 1 rather than 0.

Before settling the numbers, I need to check where slowLoop is reset in each copy. The comment about restarting the slow cycle suggests a later case does it. The labels I pick must all sit below that reset point, or they would still be skipped. I also need to make sure no two cases share a value, since C# rejects duplicate labels at compile time anyway.

The two copies differ slightly in which work sits in which slot. I am keeping each copy's grouping as it is and only making its counters and labels reachable, rather than merging the copies. Merging would be a larger refactor, and I would want to understand why two versions exist before doing it.

For testing, I would advance a fake frame loop with timeScale at 1 and check that each fastLoop case fires exactly once per cycle in the order 0, 1, 2, 3. I would check that every slowLoop case, including the renumbered ones, fires once per slow cycle. I would also check that with timeScale at 0, or with modePause set, none of them fire. A targeted check that GameObjectiveList.LogicUpdate and the combat gauge updates actually get called is the clearest sign that the fix works.